The address-type enumeration used across the system is being collapsed into a smaller set of general kinds (generic, root, network, node, card, port). This file still refers to the old, specific kinds, namely the "any" wildcard and the unit-on-OMU-LT node kind, so it no longer fits the shared model. The report configuration screen and the node overview must keep working under the new kinds. "All nodes" must still go out as a single wildcard address rather than a full node list, and the overview must still build rows only for node elements.

Several report configurations use the same pattern when AllNodesInvolved is set. Among them are the link configuration, event, software, timed event and port occupancy reports. Each one replaces the node or address list with one address made by Address.CreateAddress(AddressType.Any) instead of listing every node. Elsewhere in the file, the overview row builder switches on element.ElementAddress.AddressType. It only makes an OverviewNodeRowTag for AddressType.UnitOnOmuLt and silently skips every other type. Both of those enum members belong to the old, fine-grained scheme that the rest of the codebase is moving away from.

The other files doing this migration show the mapping. Node-like kinds become NodeAddress, ports become PortAddress, cards become CardAddress, and model or configurator roots become RootAddress. The general or "load" kinds become GenericAddress. Here that means Any maps to GenericAddress and UnitOnOmuLt maps to NodeAddress. I'm keeping the call shape the same, one-element lists from Address.CreateAddress, so the wire format stays "one wildcard entry". I could expand "all nodes" into an explicit node list now that the wildcard kind is gone, but that would change what the receivers see and could make messages much larger.

There are two things I can't settle from this file alone. First, whoever consumes these report configurations must treat a single GenericAddress entry as "all nodes", just as it treated Any. That receiving side still needs a look. Second, NodeAddress is broader than UnitOnOmuLt. Several former node kinds now share it, so the overview may gain rows for elements it used to skip. The first-row-wins rule for repeated elements stays, and that matters more if more types now match. The comments above both spots still name the old kinds and are worth revisiting.

A test should set AllNodesInvolved for each report type and check that the resulting list holds exactly one address of type GenericAddress. It should also feed the overview builder a NodeAddress element and a non-node element and check that only the first produces a row.